When a stage clear triggers the interstitial ad and grants a free gem, the result screen's gem counter should still count up to the new total. A clear that shows an interstitial must not leave the displayed gem count short of the saved amount.

In the ads timing test the result screen is only checked for misses. A clear that lands on the tenth play, with play_count4free_gem at 9, shows the interstitial and adds a free gem, and nothing checks GemNumber afterwards. My likely suspect is SoundPlayer's delayed playback. A channel with delay above 0 counts as busy and starts its clip only when Update counts the delay down, so that state lives outside the AudioSource. If the count-up waits on a sound that way, it can probably stall or be dropped while the ad is up.

I would rather drop delaySec entirely than patch around it. Play then always calls source.Play() at once, isFree looks only at source.isPlaying, and Update and StopChannel lose their delay handling. In its place I add startSec, which sets source.time so a clip can begin partway in. Every caller that passes delaySec needs a look, because a trailing float would now mean a start offset. The test should set play_count4free_gem to 9, clear via "Right", wait 3 seconds, and then check that the interstitial message appears and that GemNumber reads 10.